The depreciation totals in the Asset module fail. In six methods that loop over the rows of an asset-item DataSet, the code reads the column "AsssetItemID", spelled with three s's. The rows carry the column as "AssetItemID", so every pass through these loops throws an error for a missing column instead of working out and adding up depreciation for each item. Any report or voucher that depends on these totals breaks. The loops need to read each item's real ID, so that the from-date step and the per-item depreciation amount both run and the sum comes back correctly.

Each of these six methods fills assetItemDs, loops over the rows of its first table, and for each row calls getCalcFDt with the item's ID, the user's from-date, the to-date and the voucher master ID. It then adds CalcDepreciationAmountByAssetItemID for that ID to decTotalDeprciationAmt and returns the total. The only thing that differs between the six is how the DataSet is obtained. Every loop body looks the ID up with dr["AsssetItemID"], and that name has three s's.

The test helpers insert into AssetItem with a column named AssetItemID. A lookup by a column name that is not in the table throws rather than giving null, so any non-empty result makes these methods throw before the first item is handled. An empty result skips the loop and returns zero. That probably explains why the fault could go unnoticed when no items are returned. DataRow lookup by name is case-insensitive, so the casing of "ID" versus "Id" in the query does not matter. The extra letter does.

The fix is to spell the key "AssetItemID" in all twelve lookups, two per loop in each of the six methods. I could pull the six loops into one shared helper, since they are identical, and that would stop the same typo from spreading again. But it is a bigger change than the bug calls for, and the methods' signatures and the way they build the DataSet stay as they are. For now I'll keep the fix to the spelling. The other option, aliasing the column to the misspelled name in the queries, would keep a wrong name alive, so I'm not doing that.

I still need to check the queries behind assetItemDs in each method to confirm they really return a column named AssetItemID and not an alias. If any of them aliases the column differently, it needs fixing there as well. I should also search the rest of the project for other uses of the triple-s spelling, in row lookups, in column definitions, or in places that build such a DataSet by hand. Any code that adds a column named "AsssetItemID" would have been working and would break after this change.

There are a few edge cases. Rows with a null AssetItemID would pass an empty string to both calls, whereas before, the lookup threw for them as for every other row. Calling getCalcFDt before the amount calculation presumably sets state that CalcDepreciationAmountByAssetItemID reads, and I leave that order alone. The decimal accumulation does not change either.

A test should set up an asset with two or more items, for example with AssetEntries.NewAsset, post purchase and other entries, and call each of the affected total methods over a period. It should check that no exception is thrown and that the total equals the sum of the per-item CalcDepreciationAmountByAssetItemID results, or known expected figures for a straight-line method. An empty-asset case returning zero is worth keeping too, so the loop's no-row path stays covered.